On a screen opened with PIDE-DATOS to ask for a value, the help line promises "F12 o Enter", but pressing Enter does not send what the user typed. It goes through the screen's ordinary ENTER handling instead, so the caller never gets the value that way. Enter should send the value on such screens, as it already does on the U-CAL calendar, whenever there is no list to pick from. The tests should also check that the actions passed to ABRE-PANTA run once the new screen settles, without being forced.

Today the KeyDown handler of FR_MANT treats Enter specially only when Pantalla is "U-CAL", where it clicks HER-ENV. Every other screen sets Tecla to "ENTER" and looks up the Teclas entry. So a data screen opened by PIDE-DATOS ignores the "Enter" its help line advertises. The existing test hides this because it sends with Procesa_Acciones("(BOT-HER-ENV)") rather than with a keypress.

I want to widen the condition rather than add ENTER entries to each screen's Teclas. The rule is general: Enviable, not Hay_Lista, and Existe_Boton("HER-ENV"). When a list is present, Enter should keep its existing meaning of picking from the list. When there is no send button, PerformClick would have nothing to press, so those screens keep the Teclas path. PerformClick does nothing on a disabled button, so in the test I enable HER-ENV explicitly, as the calendar test already does.

The test should type into DATO and then raise FR_MANT_KeyDown with Keys.Enter, and it should still check the returned value. For ABRE-PANTA I want to stop invoking OnActivated through reflection. The test should call Application.DoEvents and assert that MODCONFIG reads "DESDE PRUEBA", so it shows the translated actions run once the screen stands. I still need to confirm that the opening path really lets them run without a window manager, the same way the calendar test in RelojTests now relies on DoEvents instead of a forced activation.